The edit forms, this company settings form among them, call shared members of the base edit form, the application object and the date and panel controls through names that mean nothing, such as jfy, gla, glb, maq, lsk, jfz and djy. A reader cannot tell that one of them is a "form is loading" guard and another shows a message box or a progress window. This makes the forms hard to review and easy to misuse. These shared members should have descriptive names, and every form that uses them should be updated to match. Behaviour must not change.

Every option and checkbox handler in this form follows one pattern. If jfy is false, it calls UpdateControlStates and sets WasChangeInComponent. When the plugin list is refilled, jfy is set to true before PluginCombo.Items is cleared and repopulated, and set back to false afterwards, so OnPluginNameChosen ignores the selection events this causes. In practice jfy means "the form is filling itself, don't treat this as a user edit." I plan to rename it IsLoading on the base form.

The application member gla is harder, because it is overloaded for two unrelated jobs. With one string, or with a text, caption, MessageBoxButtons and MessageBoxIcon returning a DialogResult, it shows a message. With a string and a bool, called just before ProcessEntitiesSince, it opens a progress window that maq later closes. A plain rename would keep those two meanings under one name. So I'm splitting by purpose: the message overloads become ShowMessage, the (string, bool) overload becomes ShowProgressWindow, and maq becomes HideProgressWindow. glb takes only error texts, such as ErrorMessage or the duplicate-abbreviation text, so it becomes ShowErrorMessage. I need to check each gla call site by its arguments, not by a blind search-and-replace. In SaveDeadline the YesNo confirmation must stay a ShowMessage call and still be compared against DialogResult.Yes.

The remaining members are simpler. lsk on ExtraSettingsPanel, and on the vatBox controls in DocumentForm, is the control's date: it is assigned DateTime.Now.Date, compared with MinDate and read through .Date. It becomes DateValue. jfz is the base form's page collection that receives StringResources.hic(...) with index 0, so it becomes ComponentPages. djy builds the InnerObjectDataRow from an object array and becomes CreateDataRow. The same pass touches other forms: kry on the totals panels becomes SetPath, and the toolbar, save button, help button and control-registration members of the base form become MainToolStrip, SaveButton, HelpToolButton and RegisterControls. StringResources.hic and the numeric keys passed to it stay as they are, because that lookup is out of scope.

I'm renaming the declarations and every call site rather than adding well-named wrappers next to the old members. Wrappers would leave two names for one thing, and the unclear names would keep spreading. A full rename lets the compiler find every caller I miss. Because the declaring types are shared by many forms, further files will need the same edits, and nothing is done until the whole solution builds. Members I'm not touching here, like ahg on DocumentForm's footer editors, keep their current names for now.

One edge case is how IsLoading is accessed. It replaces a field that is read with !jfy and written as this.jfy = true or false. Whether it becomes a property or stays a field, it has to remain settable from derived forms. Its default has to stay the same so handlers still fire after loading. Another edge case is an exception between setting the flag and clearing it in the plugin-loading block. Any existing try/catch around that block keeps working exactly as before, because the rename changes nothing about flow.

Tests should show the behaviour is the same. Toggling an option after the form has loaded must set WasChangeInComponent, while loading the form or refilling PluginCombo must not set it and must not run OnPluginNameChosen. In SaveDeadline, the date check against MinDate and the Yes/No confirmation must still block processing as before. The progress window must open before ProcessEntitiesSince runs and close after it, whether processing succeeds or fails.